The identifier "numealveRelra" (and its relatives like "LibalveRelra") is used throughout the invoice code for the invoice number. It is unclear and hard to read, which makes the code hard to search and maintain. I want it replaced everywhere by a readable name for the invoice number. Behaviour and the messages users see must stay the same.

In the grid's edit-start handler, a local named numealveRelra holds the invoice number taken from either a DocConsultaCabeceraDto or a DocConsultaLineaDto, along with SII_CSV and Serie. When the CSV is blank the handler returns early. Otherwise it sets e.Cancel and calls AvisaMotivoDiferido with the text "La factura {serie}-{número} ya está comunicada al SII…". The name says nothing about what it holds, so I am renaming it to numeroFactura. The rename is purely local here: the interpolated message, the early return and the cancel-before-warn order all stay as they are. A test of this handler should still check that a row with a non-blank CSV is cancelled and gets the same message, and that a row with a blank CSV is not.

The same name appears across the project, so this is a coordinated rename and not a one-file tidy. It reaches the repository interface and its REST implementation, the purchase-invoice import loop, the IE115 DatosExpedicion property and the import view model. Some of those are more than local names. The GruposFactura query parameter is sent to a server. DatosExpedicion.NumeroFactura is probably serialised. The settings keys LibroFactura, ColLibroFactura and ColNumeroFactura are read back from stored configuration. Each of these still needs a look to confirm the other side expects the new name. I also need to decide what happens to values already saved under the old keys.